When the ragdoll is slimmed for the low-effect setting, some of its rigidbodies are destroyed, but the ragdoll still lists them. Later force effects and cleanup then reach bodies that no longer exist. After slimming, the ragdoll should list only the bodies that remain.

Right now the slimming loop in ModelDead walks ragdollRigidbody by index. For the dropped bones it destroys the collider and the Rigidbody. For the kept CTRL, HEAD, R_CALF and L_CALF bones it reconnects their CharacterJoint to uprigidbody. The dropped entries stay in the array, so anything that later iterates it to apply force or remove the ragdoll touches dead references. I can't compact the array inside the loop, because the index i is what identifies each bone against RagdollMyIndex. So I null the slot right after Destroy, which is deferred. Without the null, a "!= null" check in the same frame would still see the body. After the loop I compact once with System.Array.FindAll. That is simpler than adding null guards at every later use site.

A test should build a ragdoll with 11 bodies, call lowEffectSet and step the engine. It should then check that 7 bodies remain and that none of them is null.